The tests for Visual C++ project discovery expect too little. For the native project built with the Release|x64 configuration, they accept an empty include_paths line. For the managed C++/CLI project, they accept an empty references line and never look at the target name or the output file. A regression in include-directory handling, reference resolution or output-path computation would therefore pass unnoticed. The tests should state the real values the discovery reports: the project's include directories, the resolved path of each framework reference assembly, and the target name with its built output path.

The native-project test runs Run.main with "-config Release|x64" and checks that the compiler_opts, macros and include_paths lines appear in order. It expects include_paths to be empty. The fixture, which is built earlier in the test, probably declares include directories, so an empty line should not be accepted. I want the assertion to say that include_paths is "inc;" followed by the project directory, a slash and "third\zlib;". That pins two behaviours. A plain relative entry stays as written. An entry rooted at the project directory expands to that directory, and its original backslash separator stays as it is. I build the expected directory with Path.GetDirectoryName(project) rather than hard-coding it, because Run.folder creates a temporary location. That is also why System.IO has to be imported.

Besides the absence of compiler_opts, the managed-project test only checks that framework_version is followed by an empty references line and then sources. That tells us nothing about how references are resolved. I am extending the fixture in two ways. First, I set ConfigurationType to DynamicLibrary so the output extension is known. Second, I add a Reference to System.Xml next to the a.cpp ClCompile item.

I then assert that the output starts with target=Managed. The next line should be output= with the project directory, Debug/Managed.dll, framework_version=v4.8 and the start of references. Using StartsWith fixes the order of the leading keys and confirms that the default Debug configuration is used. Separately, I assert that references contains /usr/lib/mono/4.8-api/System.Xml.dll followed directly by sources=a.cpp. This ties the target framework version to the right reference-assembly folder.

I keep the check that compiler_opts is absent, so managed projects still take the .NET path. The mono path assumes the test host has those reference assemblies or resolves them by convention. I still need to confirm how the resolver behaves when the folder is missing, because the test could become host-dependent. I also need to check that the discovery code really produces these values before relying on the new assertions.